The enums this view model uses have been given new member names in the shared layers: the remark-field setting, the transfer reason, the status of an unrecorded geoposition, and the meal-allowance kind. The team and end-of-day booking code still uses the old names, so it no longer builds. Please bring it in line with the new vocabulary. Behaviour must stay as it is. Position search must still stay open after a failed position, and a cancelled search must still clear the location text. The two employee-entered meal-allowance kinds must keep their hand-set AusserHaus value.

Today this view model decides several things from enum values. It shows the remark field unless `_bemerkungsfeldAnzeigen` is `EBemerkungsfeld.Aus`. It calls `PruefeUebertragung` with `EGrund.TeamEinstempel` after team clock-ins and with `EGrund.Feierabend` after the end-of-day booking. It keeps position search running only when the position is a `NichtErfassteGeoposition` with status `Fehlgeschlagen`. It clears `StandortText` when the status is `Abgebrochen`. It leaves a team's `AusserHaus` flag alone for the meal-allowance kinds `kVA` and `Verpflegung`, and `GetLeistungAusserHaus` maps `AusserHaus` and `Verpflegung` to true and `Keine` and `kVA` to false. Those old member names no longer exist, so every one of these spots fails to compile.

The fix is a faithful translation, not a redesign. Keeping local aliases or a mapping layer for the old names would only hide the new vocabulary and drift over time, so I am using the new names directly. The remark check becomes a comparison against `Deaktiviert`. The failure status becomes `Fehler`. The cancelled-search check becomes `Inaktiv`; as far as I can tell, that value now covers the "not needed / stopped" case. The two employee-entry kinds become `MitarbeitereingabeBetriebsstaette` and `MitarbeitereingabeAusserHaus`, and the plain at-base kind becomes `Betriebsstaette`. I am rewriting the doc comment on `GetLeistungAusserHaus` and the inline comment in the end-of-day loop so they talk about the new names.

The transfer reason needs more care. Team clock-in is now reported as `EGrund.Zeitbuchung` and end of day as `EGrund.Feierabendbuchung`. `ProcessPosition` still picks between the two with `OffeneTeambuchungenVorhanden()`, so that choice carries over unchanged. The `EGrund` type now appears to live in the view models' SubModels namespace, so that using goes in. The `Fentetor.Apps.Common.Functions` using seems to have been needed only for the old type, so it comes out. I still need to check that nothing else in the file depends on it.

The edge cases are the two spots where the same rule appears twice. After a single-team booking, and again after end of day with `nachAbschluss`, position search must stay on only for a `Fehler` status, so a failed position can still be added later. The team-change path and the end-of-day loop must both skip the overwrite for exactly the two employee-entry kinds and otherwise set `AusserHaus` from equality with `EVerpflegungsmehraufwand.AusserHaus`. The default branch of `GetLeistungAusserHaus` must keep throwing for any unmapped value, because new members may appear in the enum.

The other view models and pages that call `PruefeUebertragung`, compare against these statuses or switch on `Verpflegungsmehraufwand` need the same update; the build will point them out. The page that starts a transfer should now pass the manual reason. The app class's state values change names as well. I will go through the remaining enum users in the project too. I also want to look at how the data transfer side treats the new reasons, since merging several old reasons into `Zeitbuchung` could change what it does. That deserves a look but is outside this file.

Tests should pin the mapping in `GetLeistungAusserHaus`: true for `AusserHaus` and `MitarbeitereingabeAusserHaus`, false for `Betriebsstaette` and `MitarbeitereingabeBetriebsstaette`, and an exception for anything else. They should also check that the employee-entry kinds keep a hand-set `AusserHaus`, that `Fehler` keeps `_positionSuche` on while other statuses turn it off, that `Inaktiv` empties `StandortText`, and that the reason passed is `Zeitbuchung` while team bookings are open and `Feierabendbuchung` otherwise.